The Pronin EnvNfe object cannot be turned into XML today: serializing it with the standard XmlSerializer fails instead of producing the submission document. It should serialize normally, writing its text values such as Usuario as plain elements, so Pronin NFS-e submissions can be built.

Every string property on EnvNfe, including Usuario, Senha, CnpjPrefeitura, CnpjPrestador, Numero, RazaoSocial and Endereco, carries XmlElement with DataType set to "xsd:string". XmlSerializer expects DataType to be a bare XML Schema type name such as "string". A prefixed name is probably rejected when the serializer reflects over the type. Because of that, creating a serializer for EnvNfe fails before any object is written.

I could drop DataType altogether, since string is already the default mapping. I prefer to change each value to "string". That keeps the attribute's intent and changes only the bad token, leaving element names and order alone. The fix has to cover every such attribute in the class, past the ones I have already checked, or reflection still fails on the first bad one. The test should build the serializer for EnvNfe, serialize an instance with only Usuario set, and assert that the output contains a plain Usuario element holding "usuario".